In the hex-string-to-color converter, the local variable holding the incoming value is called `tempValue`. That name says nothing about what it holds. The variable is the heart of the method: it is filtered down to hex characters, its length picks the 6-digit or 8-digit format, and it is sliced into alpha, red, green and blue pairs. Please give it a name that says it is a hex color string, so the parsing logic reads clearly. Converter behaviour must stay exactly as it is.

The conversion method casts `value` to a string and keeps it in `tempValue`. It copies that string into a StringBuilder, keeping only the characters that match the hex-digit regex, then writes the filtered result back into the same variable. From there the length decides the format. Six characters means RRGGBB, and alpha keeps its default. Eight characters means AARRGGBB. Any other length falls through, and the comment says that returns opaque black. Each branch takes two-character substrings for the channels. "tempValue" hides the fact that every branch is working on a cleaned hex color string.

I'm doing a plain rename to `hexValue` at every use: the cast, the ToCharArray call, the reassignment after filtering, both length checks and all the Substring calls. I considered splitting it into two variables, the raw input and the filtered hex. That would make the name more exact before filtering, but it changes the structure for little gain. The existing comment about the `+` in the regex and the comment on accepted lengths still hold, so they stay as they are.

The variable is local, so nothing else in the project can refer to it and no other file needs touching. It is worth one compile to catch any missed occurrence. Behaviour does not change, so any existing tests should still pass. A useful test would pin down that "#RRGGBB" and "#AARRGGBB" inputs give the expected channels, that non-hex characters are stripped, and that lengths other than 6 or 8, including empty, give opaque black.